Calling Darken with a ratio of 0 should return the colour unchanged, but any channel at full intensity comes back as 254 instead of 255. White turns slightly grey. Darken should keep colours exact when no darkening is asked for.

Darken first turns the ratio into a multiplier, 1 minus the ratio clamped to 0..1. It then multiplies each of R, G and B by it, clamps the product to 0.001..254.999 and truncates to int. The upper bound of 254.999 truncates to 254, so a channel at 255 can never come through. With ratio 0 the multiplier is 1, and 255 becomes 254. The comment even says channels stay within 0 to 254, which is narrower than FromArgb needs.

I'll raise the upper clamp to 255 and fix the comment to say 0 to 255. The product can't exceed 255 anyway, because the multiplier is at most 1, so 255 is a correct guard. The lower bound of 0.001 still truncates to 0, so a ratio of 1 still gives black. Alpha passes through untouched. A test should check that Darken of white with ratio 0 returns exactly 255,255,255, and that ratio 1 returns 0,0,0.